Stopping a recurring scan listener and starting it again right away breaks it. The old listener thread can outlive the stop, clean up the new request and event, or fire Scanned again. Disposing an event before it ever listens should also be harmless. Restarting must leave exactly one live listener, and only that listener raises Scanned.

Today StartScanListener sets bWait and starts a fresh thread on dcdThreadStart without regard to the previous one. StopScanListener signals the event and clears bWait. But if StartScanListener sets bWait back to true before the old thread wakes, the old thread sees bWait true and keeps looping. And when the old thread does leave its loop, its cleanup flushes, cancels requestID and closes hEvent. Those are shared fields the new thread has already overwritten, so it can tear down the new listener's request and event. If the event or request fails to be created, bWait also stays true, so the listener looks active when it is not.

My plan: the new thread joins the previous one before it calls WaitForScan. dcdThread is replaced before bWait is set, and the loop checks dcdThread == Thread.CurrentThread, so a replaced thread leaves on its own. Cleanup moves under lock(this), which Dispose also takes, with the zeroed hEvent guarding against running it twice. On creation failure bWait is cleared. Dispose probably needs a look to make sure it uses that same lock. In the test, I dispose an event that never listened and check IsListening is false. I also stop and restart mid-test, then check the third scan, THIRD, still arrives.